The colour wrapper in Base3DWrappers still refers to Color under Microsoft.Xna.Framework.Graphics. The XNA-style framework we now build against keeps Color in Microsoft.Xna.Framework, so the wrapper no longer compiles. That blocks the rest of the wrappers and the new unit tests that exercise them. ColorClass must build against the current framework with no change in behaviour: constructors and SetValue keep taking alpha first, the three-byte forms still give an opaque colour, and the default is still opaque black.

ColorClass holds a single BaseColor field of the framework's Color type. Every constructor and every SetValue overload builds a new Color, passing R, G, B and A in that order, while the wrapper's own signatures take alpha first. All of those spots name the type by its full namespace, Microsoft.Xna.Framework.Graphics.Color, so the only real fix is to point the field and each construction at Microsoft.Xna.Framework.Color. A using alias would hide the namespace move, but the file already spells the type out in full everywhere. Keeping that style makes the edit mechanical and easy to review.

One wrinkle is the three-byte forms, which pass byte R, G, B and a literal 255. The newer Color type probably has both an int and a byte four-argument constructor. With three byte variables and an int literal, neither overload is clearly better, so the call is likely ambiguous. Casting the 255 to byte selects the byte overload and keeps the value. The default constructor passes four int literals, so it resolves to the int overload without trouble and needs no cast. The A-first to RGBA reordering stays exactly as it is. I also want to check that the A, R, G and B properties and the SetAs_ helpers further down compile against the new type. Any other wrapper that names the old namespace probably needs the same treatment.

The tests should pin the behaviour that matters most after the type swap. Constructing with (10, 20, 30, 40) must give A of 10 and B of 40, which proves alpha-first ordering survives. The three-byte constructor must still give an alpha of 255, which proves the byte cast kept the value.